In the main mixer window, keyboard shortcuts this form doesn't claim are swallowed instead of reaching the form's normal key handling. Failures while opening a project vanish silently. The start dialog is never released after closing. Keys should work normally, failures should be reported, and the dialog cleaned up.

Right now ProcessCmdKey ends by returning bRetVal directly. When bRetVal is false, the key is never passed to base.ProcessCmdKey, so menu shortcuts and other standard command-key handling are probably lost. I'll keep returning true for keys this form consumes and otherwise fall through to base.ProcessCmdKey. The short-circuit matters here: the base should only run when the form didn't already handle the key. The open-project handler catches every exception with an empty block, so a bad project file just looks like nothing happened. The snapshot and add-rectangle handlers elsewhere are gaining a "… FAILED:" message box with the exception text, and I'll match that as "Open project FAILED:" under the same "AlnoDex Vision Mixer" caption.

The start dialog, frStart, is shown modally with ShowDialog and then dropped. A modal form isn't disposed on close, so I'll dispose it right after ShowDialog returns. Its result isn't used afterwards. Tests should check three things. Opening a corrupt project shows a message starting with "Open project FAILED:" and the form stays open. An unhandled shortcut still reaches the base handling. Keys the form consumes are not handled twice.